The two methods that build the VirtualTree column layouts (the inspection view and the stock-per-location view) are hard to read. Every cell binding is attached through a long inline cast of the row binding to Infralution.Controls.VirtualTree.RowBinding, and the tree's Tag is set through a cast to Control. These casts add noise to an already long, repetitive setup and suggest a type mismatch that does not exist. I want this code tidied so that each binding line reads plainly. The columns, bindings, their order and the tree's Tag contents must stay exactly as they are today.

Both tree setup methods follow the same pattern for every column. They create a Column, create a cell binding, set its Column, Field and a null LookupField, and attach it to one or two row bindings. Each attach is written as (rowBindingInventar as Infralution.Controls.VirtualTree.RowBinding).CellBindings.Add(...), and the same for rowBindingPruefungen and rowBindingStandorte. Near the end of each method the column collection is stored with (pVirtTree as Control).Tag = virtColl. The behaviour is fine. The cost is readability: the fully qualified type name appears on dozens of lines, so the part that differs between lines, the binding variable, gets lost.

The casts look like upcasts. The row binding locals are probably declared as a concrete binding type that derives from RowBinding, and pVirtTree is probably a VirtualTree, which is a Control. In that case the `as` conversions do nothing. CellBindings and Tag are reachable on the declared types, and `as` to a base type cannot yield null unless the variable was already null. Before I remove them I still need to check the declarations of rowBindingInventar, rowBindingPruefungen, rowBindingStandorte and the pVirtTree parameter. If any of them is typed as object or an interface, the cast carries real meaning and the direct call would not compile.

The one subtle risk is member hiding. If the concrete row binding type or the tree type redeclares CellBindings or Tag with `new`, the cast currently picks the base member and a direct call would pick the derived one. That could attach bindings to a different collection or store the Tag somewhere else. I expect these are ordinary inherited members, but I will confirm that against the library's types rather than assume it. The compiler accepting the code is not enough proof here.

I am choosing to drop the casts entirely rather than add a local alias or a small helper that adds a binding to several row bindings. Several columns do go to two row bindings, such as PruefDefinition, PruefDatum and LastPruefDatum in the inspection view and every quantity column in the location view. A helper would shorten those lines. It would also change the shape of code that mirrors designer-style setup and reorder nothing useful, and the task only asks for clarity. Plain member access keeps each line one-to-one with what it did before, so a reviewer can compare them at a glance. The calls keep the same order, the same bindings go to the same row bindings, and the comments about display order and which level a column appears on stay accurate.

Nothing outside these two methods should need to change. Whoever reads pVirtTree.Tag later still gets virtColl, because the assignment target is the same property. The null-case behaviour also stays the same: if a row binding were null, both forms throw a NullReferenceException at the same call.

For a test, I would build each tree and check what it holds. Each row binding's CellBindings should contain the expected bindings in the expected order. Bindings that are shared should appear on both the item row and the inspection or location row. Columns bound on one level only, such as description or cost centre, should appear only on the item row binding. The tree's Tag should be the same collection instance that was built. Running that test before and after the cleanup and getting equal results is what shows the behaviour did not change.